The Resume model is declared as several separate classes with duplicated properties in different files, and the project does not build. The model should be one coherent type. Its section and letter lists need to stay consistent with the rest of the class. Its format should also be assignable as a whole, for example when a resume is deserialized or updated from a DTO, and not only readable.

Right now this part of Resume exposes ContactSections, TextSections, ExperienceSections, EducationSections and Letters as plain auto-properties carrying SQLite OneToMany cascade attributes, and the four section lists are JsonIgnored. Format is get-only: it builds a fresh ResumeFormat from Template, PageMargin, FontFace and FontSize each time it is read. Other files redeclare Resume with their own Uuid and Letters, and Letter also appears in more than one place. I am turning Resume into a partial class and keeping one declaration of each member. Once the lists live in one shared class, the logic elsewhere in the partial class, probably the code that combines the typed lists into Sections and the AddSection/DeleteSection helpers, needs to reach the same storage. So I am backing the properties with explicit fields (contactSections, textSections and the others) and keeping the attributes on the properties, so the ORM and the serializer behave as before. I still need to confirm the fields are declared and initialized somewhere in the partial class.

For Format I am adding a setter that passes the incoming Template, PageMargin, FontFace and FontSize to UpdateFormat. That way the rules for applying format live in one place, and the setter does not assign the four properties directly. I still need to check how a null value would reach this setter. A test should confirm that setting Format and reading it back gives the same four values, and that the list properties hold the instances that were assigned to them.